The user profile screen's date-of-birth field is named with a typo, "DateOfBird", in its control, its local variable and its unfocus handler. Elsewhere, the profile image download method is misspelled "Progile". These names turn up in searches, code reviews and UI tests, and they make the code look careless. I want them spelled correctly, and UI tests should reach the field as UserProfileDateOfBirth. Users who upgrade must keep the birth date they already saved, so stored data has to keep loading exactly as it does now. The picker's behaviour must not change.

When the profile view is built, it reads the "UserProfileDateOfBird" preference as a string. If the string is empty, it reads the same key again as a DateTime. Otherwise it parses the string with DateTime.Parse under the current culture, which matches the ToString() the unfocus handler uses when saving. It then sets the picker's MinimumDate to 1 January, 120 years back. If anything throws, it stores a default DateTime under that key, flags "UserProfilePreferencesToUpload", and resets the picker. The picker is hidden only when its year is exactly 1900. All of this is correct. The only problem is that the control, the local variable and the handler all say "Bird".

I am renaming the code identifiers and leaving the preference key string "UserProfileDateOfBird" as it is. If I renamed the key, every existing install would lose its saved birth date on the next launch, unless I also wrote a migration that reads the old key, writes the new one and deletes the old one. That adds risk for a purely cosmetic fix. The key is never shown to users, so its spelling costs nothing. The comments about the empty-string check and the catch branch stay true, because the read/write pairs still use the same key.

The control is declared in markup, so the page's XAML probably needs the same rename. That covers the x:Name and the Unfocused handler reference, which becomes UserProfileDateOfBirth_Unfocused, and the AutomationId if the UI tests rely on one. If I miss it, the generated field will not match the code-behind and the build breaks, or the handler is not wired up at all. CellDatePicker_Tapped focuses the control by name, so it changes with everything else. In the same pass I am fixing the image download method, renaming DownloadUserProgileImage to DownloadUserProfileImage. Its definition still needs a look, and every call site has to follow, including the login and signup flows that fall back to the "siluette.png" placeholder.

No behaviour should change. The 1900 visibility rule, the culture-sensitive parse and the catch fallback all stay as they are. I must not tidy any of them up along the way.

The UI test that fills in the profile has to type into the date field using the corrected name. It then waits up to 10000 ms for the server's Fullname to become "Bea Rossi", and that end-to-end check should still pass. It would also be worth checking that a date saved under the old key before the rename still shows up in the picker afterwards, because that is the compatibility this approach exists to keep.